Starting a pet soul plunder right after login, when no pet is active, should not stop the player. An exception thrown while the level starts should be logged, as the Unity player does, and frames should keep running into play. That way this path can be relied on instead of halting the session.

After a login, PetManager's ActivePet is null. Calling GUIGlobalEventHandler.PetSoulPlunder(1) then leads into the level's start, and something there probably dereferences the missing pet. The Unity player would log that exception and carry on with the next frames. Our player probably lets it escape instead, which ends the run. The fix belongs in how the frame loop handles a throw from a start. I could instead guard the pet lookup inside the game code, but that changes game behaviour, and the real runtime already tolerates this case. Logging and continuing is the faithful choice.

The test pins the outcome. It clears ActivePet, starts the plunder, and runs until GameDirector's GameState is EGameState.Play. It then runs five more frames to show the loop survives. Finally it checks that _Level's Policy is a GamePolicyPetSoul, so the plunder's level really started even though its start threw.